The entry screen test only counts the screen's two category rows, so it never shows a real entry being listed once. It should cover an entry unlocked the way a player unlocks it, by picking up a blueprint, and picked up twice. The entry must still appear exactly once, including after the screen is reopened.

Right now the test enters the world, presses K, and counts every BaseLevelPartObj under bank.ParentPartFirstLevel, inactive ones included. It expects 2. As far as I can tell, those two rows are just the two entry-kind categories, so a screen with no entries at all would pass. The test's name promises that each entry is listed once, but nothing unlocks an entry, so that promise is never checked.

My plan is to give the player ChestBlueprint twice through Fixtures.GiveItem before pressing K. That is the same player-facing route the quest and dialogue tests now use, instead of writing into the data bank directly. A blueprint brings its entry, so the count should become 3: the two categories plus that one entry. I'm probably right that the entry row is counted under ParentPartFirstLevel, but I'll confirm that when I run the test.

Giving the blueprint twice is the important case, because a second pickup must not add a second row. Reopening with K must also give 3 again, not stacked rows. Counting inactive children matters here too, since it catches duplicates that are only hidden.